The partial class FatMovimentoCapaModulo repeats the same private message constants (strSerie, strTipoTransacao, strNumeroNotaFiscal, strSerieNotaFiscal and others) in several of its partial files. Each text should be declared once, so the messages stay consistent and editing one is not a hunt across files.

FatMovimentoCapaModulo is split across several partial files, and each one declares its own private consts. This file has strTipoTransacao, strNumeroNotaFiscal, strSerieNotaFiscal and strSerie. Others declare strSerie again, or strEmpresa, strRevenda and strContador, often with identical text. Because every partial of one class shares a single type scope, the same member name declared in two partials is a duplicate-member error in C#. So declaring a message in only one partial is also what lets the class compile.

I am deleting the block here and the copies in the other partials rather than keeping one partial's copies. The messages then live in a single shared declaration that every partial can use, probably a dedicated constants partial; I still need to confirm where. Before deleting, I have to check that every removed name is still defined exactly once with the same text. I also need to check that no call site relies on the exact wording, for example "Nenhuma serie nota fiscal informada!" written without an accent. The empty #region blocks left in other partials can stay or be cleaned up. A test should check that a validation failure, such as a missing serie, still returns the same message text as before.